The puzzle reward pages still live in the old Assets.Scripts.Pages.Rewards namespace and build on the older CyneTec page framework. The rest of the math app, however, now runs on the NGUI-based page and navigation types under the math.Scripts namespaces. Because of this split, the activity page that hands out rewards cannot lead to the puzzle assembly or selection pages. After earning a reward, the player is simply sent back to the game menu. The puzzle reward flow should be joined to the current app so that a won reward takes the player to the puzzle pages again.

PuzzleAssemblyPage currently derives from Assets.CyneTec.Unity3D.Pages.PageBase. Its fields are typed against that same namespace: ButtonNext as UIButtonSimple, PuzzleSelectionPage and GameMenu as PageBase. All of its back-stack editing goes through the static Assets.CyneTec.Unity3D.Pages.NavigationController. In OnNavigatedToCompleted it removes the page at CurrentPageIndex - 1 and decrements the index. When the next button is pressed and the puzzle is incomplete, it navigates to GameMenu and removes the previous page. If Pages.Count is greater than 2 it also removes the one at CurrentPageIndex - 2 and subtracts 2 from the index; otherwise it subtracts 1. When the puzzle is complete, it navigates to PuzzleSelectionPage and removes a single page. Navigation itself is called through Assets.CyneTec.Unity3D.Application.ApplicationBase.NavigationController.

The root problem is that the app's live navigation stack is the NGUI one. The activity page already imports Assets.CyneTec.Unity3D.NGUI.Pages and uses EntryPointBase.NavigationController, and it now needs to hold PuzzleAssemblyPage and PuzzleSelectionPage fields and navigate to them. If this page stays on the old PageBase, it cannot be the target of that controller. Worse, its stack edits would touch a different static list than the one the app is actually navigating. So the base class, the serialized field types, and every NavigationController and ApplicationBase reference have to move to the Assets.CyneTec.Unity3D.NGUI variants. The namespace also moves to math.Scripts.Pages.Rewards so the activity page can import it.

The fully qualified names stay in place rather than turning into using directives. Both the old Assets.CyneTec.Unity3D.Pages and the NGUI namespaces expose PageBase, UIButtonSimple and NavigationController, and sibling files still import the old one. Spelling out NGUI everywhere avoids ambiguous references and makes it obvious which stack is edited. UITexture and UISprite now come from NGUI.Scripts.UI, so that using directive is needed.

The stack arithmetic stays exactly as it is; only the owning type changes. The subtle cases are worth keeping in mind. OnNavigatedToCompleted assumes there is a page below the current one. The incomplete branch relies on the Count > 2 check before reaching back two slots. I should check whether the NGUI NavitageTo with the second argument true (as used for GameMenu) behaves like the old one, whether it replaces or pushes. If it differs, the index adjustments would remove the wrong entry. That probably needs a look at the NGUI NavigationControllerBase. The activity page also now removes the page before the selection page from the stack. Combined with this page's own removal in OnNavigatedToCompleted, I need to trace the resulting stack to be sure nothing underflows.

Alongside this, PuzzleSelectionPage, DragAndDropObject and DraggableObject move to the same namespace and NGUI types. DragAndDropObject's collider shortcut becomes GetComponent<Collider>(). The selection page registers its reset pop-up in PopUps and closes it through GoBack. The activity page calls PuzzleAssemblyPage.LoadCurrentRewardProgress(0) to choose between the selection and assembly routes. Scenes and prefabs referencing these components will need their script references and serialized fields re-linked, since the base types change.

A test should cover three points. After a reward with an unfinished puzzle, the assembly page is shown and going back skips the page that was dropped. Pressing next then lands on the game menu with CurrentPageIndex matching the stack, covering both the deep-stack and shallow-stack branches. A finished puzzle should lead to the selection page with a single removal, and the index should never go out of range.